In the MainFormOLD menu, the Month Wise Sales and Customer Wise GP items do nothing when clicked. Users of that main window need these items to open the month-wise sales report and the customer-wise gross profit report, as the newer main form's menus already do.

MainFormOLD has the Month_Wise_Sales and Customer_Wise_GP menu items, but nothing handles their Click events, so clicking them has no effect. The Mainform code already opens MthSalesNew from ToolStripMthsale and GPCUS from CustomerWiseGPToolStripMenuItem. Each of those handlers creates a new instance, sets MdiParent to Me and calls Show. I'm copying that pattern into two new handlers in MainFormOLD, placed next to the existing ones near the end of the class.

I'm not sharing a helper with Mainform. The two forms are separate classes, and every other menu handler here is a small inline block, so staying with that style keeps things consistent. As with the Mainform versions, each click opens one more window. I'm not adding a single-instance check here.

A test should confirm that each item opens the right form type as an MDI child of MainFormOLD. GPCUS loads sized to the working area. The names of the Month_Wise_Sales and Customer_Wise_GP controls still need checking against the designer.